In the Tempest feature, the field that holds the active settings has a one-letter name, `_s`. It sits next to stage statistics counters that start with `_s` (such as `_sProtected`, `_sGateClosed`, `_sSwitches`) and next to local variables named `s`. Lines that use both, like the wave-size choice in the director loop, are hard to read and easy to get wrong. I want the settings field to have a clear, descriptive name everywhere in the class. This is a readability cleanup only. Gameplay, logging and the debug summary should behave exactly as they do now.

The Tempest feature keeps its loaded configuration in a private field of type `Settings` named `_s`. Activation assigns it, after the capacity warning and before the card blocks are rebuilt. Teardown clears it together with `_reduction` and `_reductionStage`. Many places read it: `StageReduction` takes steps and the multiplier exponent from it, `FinalLockedNow` uses `FinalStage`, the protection handler uses `Protection`, the boost logic reads health, damage and lives, and the per-second tick reads gate, pressure, spawn curves, credit and swarm timing. The portal and teleporter log lines also read it, as does the static summary, which reaches it through `f._s` on the current instance.

The problem is the name itself. The class also has counters called `_sProtected`, `_sGateClosed` and `_sSwitches`, where the prefix means stage statistics, not settings. When `_s.Protection` and `_sProtected++` sit a few lines apart, a reader has to stop and work out which is the config and which is a counter. Worse, in the director loop the line that picks the wave size reads `swarm ? _s.SwarmWaveSize : s.MaxSpawns`. Here `s` is a different local, probably the saved director state, since the line before it uses `s.Skip`. The same happens in activation, where the local `s` is the freshly built settings and gets copied into `_s`. One underscore is the only thing separating two unrelated objects. I'd rather fix that now than wait for someone to write `s.` where they meant `_s.` and get code that still compiles.

I'm renaming the field to `_settings`, the plain name of its type. I considered renaming the counters instead, for example giving them a `_stat` prefix, or renaming the locals. But the counters are internally consistent, and the locals are short-lived. The field is the widest-scoped of these names and has the least obvious meaning, so renaming it gives the most clarity for the fewest edits. I'm also not moving the settings into a property or adding null guards at this point. Mixing a behaviour change into a rename would make both harder to review.

Because this is a pure rename, every read and write keeps the same meaning. The null checks in `StageReduction`, `FinalLockedNow` and the summary stay null checks on the same object. Teardown still sets the field back to null. The places that read it after checking only `_active` keep exactly the same guarding as before. The interpolated log strings change only in the expression inside the braces, so the messages players and hosts see are unchanged. The static summary path through `f._s` has to be updated along with everything else, and it is easy to miss because it does not go through `this`.

Every occurrence in the class has to be changed: the declaration, the assignments in activation and teardown, and all reads. The field is private, so nothing outside the class should refer to it by name. Still, I'll search the project for `_s` used as a whole identifier, and for any reflection or `nameof` use, before I call the rename complete. I also need to avoid touching the `_sXxx` counters by accident, since a careless find-and-replace on `_s` would corrupt them.

For verification, the main check is that the project builds with no remaining references to the old name. If there are tests around `TempestRules`, they should pass unchanged, because those rules receive values rather than the field. A useful test would activate the feature, let a stage tick, and confirm that the reduction, the final-stage lock and the summary text match what they were before the rename. That pins down that only the name changed.